The alarm group edit page's node setter detaches its change handlers twice when a node is assigned: once before the null check and again inside it. This redundant call should go. The page must still load a node's values without writing them back or running input checks.

Right now the setter casts the value to AlarmGroupNode and calls DeleteGridRefreshEvents. If the node is not null, it calls DeleteGridRefreshEvents again before InitMe and filling txtName. The second call does nothing the first hasn't already done. The comment explaining why handlers are detached sits with that duplicate, so it reads as if it belongs to the inner block. I'm removing the inner call and moving the comment up to the outer call, which runs for every assignment, including non-node values.

I'm keeping the outer call rather than the inner one. That way a null or wrong-typed value still leaves handlers detached, which is what happens today. I'm making the same cleanup in the sibling edit pages that share this pattern. A test should confirm that assigning a node fills the fields without writing back to the node or triggering validation.